The AutomationLogEntryDTO grid metadata setup builds its view model but never tells the view model how to construct grids. As a result, the row configurator and the caller-supplied options, projection scheduler, key selector and comparer are not applied to the grid it builds. Grids built from this cache should honour them.

The method creates the view model with CreateDataGrid, then calls SetRowConfigurator, WithColumns and Connect. The comment already says the grid factory reads RowConfigurator each time it runs, so the configurator must be set before any grid is built. However, nothing assigns viewModel.GridFactory here, so the caller's options, projectionScheduler, keyStringSelector and keyComparer probably never reach CreateGrid. I'll assign GridFactory right after creating the view model and before SetRowConfigurator. The lambda will forward to CreateGrid. For each optional argument it prefers the caller's value and falls back to the value the view model passes in, using ??.

It reads viewModel.RowConfigurator when the lambda runs rather than capturing configureRow. That way a later SetRowConfigurator still takes effect on rebuilt grids. A test should connect with a custom comparer and a custom row configurator and check that the built grid uses both. It should also check that leaving the arguments null falls back to the view model's defaults.